The inventory bar draws a slot number over each status bulb using a GUIStyle named `lmStyle`. The name is unclear and tells a reader nothing. It should be renamed so its purpose is obvious, as part of a wider cleanup of names in the UI code. On-screen behaviour must not change.

Inside the loop over slots, after the green bulb texture is drawn into `bulbRect`, the code builds a new GUIStyle from the skin's label style. It centres the text, sets the font size to 10, and colours it dark green. It then labels the bulb with `i + 1`. The variable holding this style is `lmStyle`, and I cannot tell what "lm" is meant to stand for. Its only job is to draw the slot number, so `slotNumberStyle` describes it directly. This matches the other renames going on across the UI files, such as `hits` to `shells` and `dName` to `slotLabel`.

This is a local rename only. Alignment, font size, colour, rectangle and label text all stay exactly the same. I could also cache the style instead of allocating it every frame, but that is a behavioural and performance change, and it is outside the scope of a naming cleanup. The variable is local to this block, so nothing else references it. No new test is needed beyond checking that the file compiles and the numbers still render over the bulbs.